On a phone set to a non-Gregorian or differently formatted culture, such as the Thai Buddhist calendar, the home screen's list of booked bus trips misreads the server's booking dates. Trips can show the wrong date or time, or fail to load at all. They should show the same date and departure time whatever the phone's culture is.

In the home view, each booking from the server becomes a BookingBus. That step calls Convert.ToDateTime(item.booking_date) four times: once for the Date header ("dddd, dd MMMM yyyy"), once each for OnlyDate and OnlyTime, and once for DepTime ("hh:mm tt"). The call has no culture argument, so it parses with the phone's current culture. Booking dates are probably written by the server in a Gregorian, invariant layout. Under th-TH the year is read as Buddhist, and under other cultures the day and month order or the separators can differ. Either the value comes out wrong or the parse throws.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses, which means adding a using for System.Globalization. I'm leaving the output ToString calls as they are, so labels still follow the phone's language. The traveling-history view has the same parsing, so it needs the same treatment. So do the booking list's start_date and end_date, and the service that formats the request date. A test should set CurrentCulture to th-TH, reload the home bookings, check that today's ticket still appears, and restore the culture in a finally block.